The dialog helper that every window and panel uses for prompts, errors, info and warnings is still called SyveBex. That name is unclear and says nothing about what it does. The helper should carry a name that reads as the app's dialog helper. Every caller, including the new dynamic stamp dialog, should use it, so the codebase reads consistently and the helper is easy to find.

In NewDynamicStampDialog, the helper is called three times. InsertAsk_Click calls SyveBex.Prompt for the ask label. The name check before Save calls SyveBex.Error with the "stamp.dyn.noname" text. The catch around the save calls SyveBex.Error with the exception message, which keeps the dialog open with the user's input intact. CreateIdDialog, AiPanel, OcrProgressDialog and SignDialog use the same helper for Prompt, Error, Info and Warn. I'm renaming the helper to SoldadexDialog. I'm not wrapping the old name or aliasing it, so there is a single clear entry point. That means each call site has to change together with the type, or the build breaks.

Besides the class name, only the TyphoonUse values in OcrProgressDialog change here: Server and FreeServer become All and Assist. Arguments, localisation keys and control flow stay the same. The early return on a blank name and the catch that keeps the dialog open are unchanged. I still need to search the rest of the project for any SyveBex reference I have missed, including XAML or other files. A test should check that an empty name still raises the error and that a failed save still leaves the dialog open.